The loop variables that walk the senate, ship and system descriptor collections in HeroSkillDefinition carry numbered names (descriptor2, descriptor3, descriptor4). The numbers mean nothing and make the code harder to read. They should read as plainly as the first loop does, with no change in behaviour.

The iterator yields, in order, every descriptor from one collection and then from SenateDescriptors, ShipDescriptors and SystemDescriptors. Each collection has its own sibling foreach loop. Only the first loop uses the plain name descriptor. The numbered variants add no meaning, because each loop does the same thing: it takes an element and yields it. In C#, a foreach variable is scoped to its own loop, so four sibling loops can all use descriptor without a clash. No enclosing scope in this method seems to declare that name, but I will confirm that when I compile. I prefer this over inventing names per collection, such as senateDescriptor, because the collection name already appears on the same line. The same pattern does not suit the other numbered locals being cleaned up alongside, which share a scope with their namesakes and so need distinct names.

Nothing else has to change. The yield order and the yield break stay as they are. A test should check that enumeration still returns every descriptor from all four collections in the same order as before.